The chart control leaks GDI+ resources every time it renders a donut chart or a legend. Graphics objects, pens, brushes, paths and helper bitmaps are created and then left for the garbage collector. Every clip change also allocates a new Region that nobody releases. On a server or in a long-running application that redraws often, GDI handles build up until drawing fails. Rendering should release everything it creates, except the bitmap it returns to the caller. The picture each chart produces must stay exactly the same.

In the donut routine, the centre hole is clipped by assigning a new Region built from the hole path to gr.Clip. After the shadow pass, the clip is cleared by assigning a fresh parameterless Region. Neither Region is ever disposed. Neither are the Graphics, the Pen p, the GraphicsPath, imgPieLight or imgDonoughtShadow once the method returns img. The legend routines follow one shape. They create a Bitmap and Graphics only so they can call MeasureString and size the real legend. They then overwrite img and gr with a new bitmap and graphics, so the first pair is abandoned without being released. At the end, gr, the black Pen p and the Brush br are simply dropped.

The fix for clipping is to stop allocating Regions at all. SetClip(path) takes the GraphicsPath directly, and ResetClip() clears the clip to infinite without a throwaway object. The code already treats a parameterless Region as "no clip", so ResetClip gives the same behaviour. The outline drawn after the reset still shows its outer half, as the comment there expects. I prefer this to keeping the assignments and disposing the Regions afterwards, because there is nothing left to forget.

For the rest I considered using blocks, but they fit badly here. In the legend methods, img and gr are reassigned partway through. The final img has to survive the method because it is the return value. So I dispose explicitly: the measuring gr and img right before the reassignment, then gr, p and br just before the return. In the donut method, I dispose gr, p, path and the two helper images just before returning img.

Order and ownership need care. The measuring Graphics must be disposed before its Bitmap. The returned img must never be disposed. Brushes.Black is a shared stock brush passed to Label.DrawList, and disposing it would break every later caller, so it is left alone. ValueLabelsFont and fnt are fonts owned outside these methods, so they are also left alone. I should still check whether imgPieLight and imgDonoughtShadow are cached anywhere else before disposing them. If either is a shared field and not a local, disposing it would break the next render. The same Clip-assignment and missing-Dispose pattern appears in the other chart drawing routines of this control. They need the same treatment in the same change so the leak is fixed everywhere, not just here.

A test should render a donut chart and each legend variant many times in a loop. It should then check that the process GDI object count stays flat rather than climbing. It should also confirm that the returned bitmap is still usable after the call: its Width and Height are readable and it can be saved. This guards against disposing the wrong image. A pixel comparison against output rendered before the change would confirm that switching to SetClip and ResetClip has not altered the hole, the shadow or the outline.